The GarmeRia UI strings (wizard buttons, the machine-selection dialog and the computer browser labels, tooltips and messages) live in a resource file, and code asks for them by raw string key. A mistyped key only fails at runtime. We want each known string addressable by a named, compile-time-checked identifier instead.

Callers of StringTable probably look up text by literal key, so a typo or a renamed resource entry only shows up as missing text when a dialog opens. The strings in question are the wizard's Back/Next/Finish/Cancel/Close buttons, the select-machines dialog's context, filter, results, search, OK and cancel labels, its title and error message, and the computer browser's column headers, tooltips, result-filter group, radio buttons and agent yes/no values. I am adding an internal Str enum inside the GarmeRia namespace, placed before StringTable, where each member's name is exactly the key in Strings.resx. That way I get compile-time checking with no separate mapping table, and an enum name converts straight to the key. The rest of StringTable will probably need a lookup that accepts Str, and its callers still need a look to switch over to it.

The key constraint is that the member names match the resx keys character for character, including case, since the name is the key. A test should walk every Str value and assert that the resource manager returns non-null text for it. The new wizard page work relies on these button strings.